Before a ConstantNode is built, the code calls a static setup method with the unreadable name ConstantNode.ehi(), and elsewhere it is called EnsureInitialized. Readers cannot tell what these calls do. The setup should have one descriptive name that matches BinaryOperation.InitializeStatics(), so its purpose is clear at every call site.

In this parser rule, when the token at `at` has type 1000, a formula that holds nothing but separators returns an EvaluableSlot with zero consumed tokens. The slot wraps a ConstantNode of 2500 at that token's position. Just before that it calls ConstantNode.ehi(), which is the static setup hook. The name says nothing. The same hook also appears as EnsureInitialized in the variable node code, and BinaryOperation already uses InitializeStatics for the same pattern. I'm renaming the hook to ConstantNode.InitializeStatics rather than inventing a third name, so all node classes share one convention.

This is a pure rename. The argument, the position and the consumed-token count of 0 all stay as they are. Every caller has to move in the same change, or the build breaks. That includes the array, boolean, string, numeric, for-loop, user-function and scoped-expression paths, plus the declaration in ConstantNode itself. A grep for the old names should come back empty. Tests should confirm that a separators-only formula still yields constant 2500 with zero tokens consumed.